The symbol dialog and the user-defined dialog add their results to a shared collection, but that collection carries a vague name, "string for output", that hides what it is: the entries shown in the right-hand list. The symbol dialog's OK handler also wraps a simple emptiness check in a confusing chain of booleans. Both dialogs should read clearly and consistently, with exactly the same behaviour as today.

Both dialogs store the collection passed to their constructor in m_stringForOutput and add at most one string to it when the button is clicked. In SymbolDialog.Button_Click the result of GetText() goes into textlineForAutodefarr. Inside a branch that already requires it to be non-empty, the handler builds value1, value2 and flag, and flag can only be true there. So the whole chain is just a restated emptiness test. I'll rename the field and the constructor parameter in both dialogs after what the collection really holds, the right-hand list's entries. I'll also give the local a name that says it holds symbol text, and drop the three booleans.

Behaviour must not move. Non-empty text is added once and the dialog closes. Empty text adds nothing, and because Close() sits inside the outer block, the dialog stays open. Its indentation under the inner if is misleading, so it needs care when I edit. Callers probably pass the collection positionally, but I'll still look for named-argument uses of stringForOutput. Tests should pin down that non-empty input adds exactly one entry and closes, and that empty input adds nothing.